The transfer-receipt bill invoker still reports its bill type as BillType.NONE and carries stale usings. The BillType members across the API invokers are being moved to the voucher-type naming. This invoker has to follow so the project builds and the invokers stay consistent.

The transfer-receipt invoker in TelriDor.Web.Api.Invoker.Bill overrides BillTypes() and returns BillType.NONE. Elsewhere the enum members are being renamed to the *_VCHTYPE style. AllotApplyBill becomes ALLOT_APPLY_VCHTYPE, LoseBill becomes LOSE_VCHTYPE, and the AC invokers that returned NONE now return NOT_VCHTYPE. Once NONE stops existing, this file no longer compiles. So I map NONE to NOT_VCHTYPE, which is the same substitution the other "no voucher type" invokers get. I don't invent a dedicated transfer-receipt type here, because that would change behaviour and not just naming.

While I'm in the file, I drop the usings I believe it no longer needs. Those are Filters, Invoker.SalesOrder, ApiSalesOrderGen, ApiStockMarkets and Invoker.Dto.AllotReceive. The other invokers get the same cleanup. I still need to confirm that the class body doesn't reference anything from those namespaces. The build is the main check. A test should pin down that BillTypes() yields NOT_VCHTYPE.